Encrypted PDFs using AES cannot be opened or written: the AES block, ECB and CBC ciphers and the IV generator only throw "not written yet". The AES-128 and AES-256 handlers, including the revision 6 password hash that switches SHA-2 digest per round, need to work.

Today HashFunction is a concrete wrapper. Each subclass passes a framework HashAlgorithm to its constructor, and the wrapper forwards ComputeHash and offers Reset through Initialize. MD5, SHA256, Sha256 and SHA512 all sit under it. The revision 6 hash chooses SHA-256, SHA-384 or SHA-512 each round, so the common base should cover only those SHA-2 digests. MD5 does not belong there.

I am making HashFunction abstract, with a protected abstract Algorithm property. Each SHA class then owns its own instance. SHA512 creates SHA-384 when its size is 384 and SHA-512 otherwise, and Sha256 simply derives from SHA256. MD5 becomes a standalone class that keeps ComputeHash(byte[]) and its own Reset.

Reset leaves the base. Any caller that resets a SHA digest, and any MD5 caller that uses the offset overload, still needs a look. The same applies to code that treats MD5 as a HashFunction.

Alongside this, I am filling in the AES ciphers and IvGenerator over the framework Aes and RandomNumberGenerator. Tests should pin down SHA-384 and SHA-512 digests of known input, Sha256 matching SHA256, MD5 output after Reset, and AES round-trips: single ECB blocks, chained CBC blocks, and padded CBC with the IV in front.